When a monster that has already died takes another hit, its health is still changed and its blood bar refreshes again. Hits on a dead monster should leave it untouched, so that death handling and death passives run only once, for the lethal hit.

Right now ChangeHP in the Buffs override only rejects a null skill or a skill whose Kind() is BloodFlyType.d. Otherwise it calls AddHealth with sai.Slot(), refreshes the blood bar, and then goes on to its death handling. Nothing checks m_soldier_state. A hit that arrives after the monster is already in SoldierState.eBS_DIE therefore changes health again, and it probably re-triggers the death passives. Those passives are supposed to fire only when this particular change is the one that kills.

The simplest fix is to add a third condition to the existing guard so that a monster in eBS_DIE gets no health change at all. A dead monster should not show blood-bar movement either, so skipping the whole block is better than only guarding the death branch. The base soldier behaviour needs a matching guard, which puts its check on the death branch so that a later hit on a dead soldier fires neither UseDeadSkill nor Die again. A test should land a lethal hit and then a second hit. After the second hit, health should be unchanged, the death passives should have fired exactly once, and a kind-d skill should still be ignored.